The station console form no longer builds against the current station-item control and data models, so the open, add-items and checkout actions can't be used. Those actions must read the selected station and its open order the way the control now exposes them. The member card lookup should use the order's card ID, and festivals should be keyed by the area class's ID. The status filter dropdown should change which stations the current tab shows. When the console closes, the program should stop holding on to it. Leftover imports the form doesn't need should go.

Right now the three action branches in the console's switch ("kaitai", "xiaof" and "jiez") reach the selected station through `GetCurrentObject()` and `GetCurrentAreaInfo()` on `zenrarenPatternItemTable`. They look up the member card with `MemID` and fetch festivals with `areaClass.ClassID`. The sibling forms in this folder are moving to `AreaModel` and `AreaInfoModel` on the same control, and to `CardID`, `ID` and `Id` on the models. So this file probably fails to compile against the renamed members, and it needs the same vocabulary. The logic doesn't change. "kaitai" still needs a loaded table with a station. "xiaof" still acts only when there is order info and passes `OrderCode`, the station and the member card to `AddConsume`. "jiez" still gathers areas, area infos, rules, rule details and festivals for `ConsumeAccount` at `DateTime.Now`.

I could wrap the new properties in small helpers that keep the old method names. That would just be a second way to say the same thing, and the other forms already read the properties directly. Using them directly keeps the whole folder consistent.

The member card lookup changes its key from `MemID` to `CardID`, which matches the other checkout form that now passes `areaInfo.CardID` to `GetMemCardInfo`. The festival query is the one place that reads the class from the selected tab's `Tag` rather than from the station. An existing comment says both have to refer to the same class, so I only change the property name to `Id` and leave where the class comes from alone.

Two members the form relies on probably have no body. The first is the status filter's selection handler, which is likely wired from the designer. The second is the close notification. For the filter, I take the selected item as a `ComplexItemModel` and return if it isn't one. Otherwise I store it in `complexItemModel` and call `loadRoomOfArea()`, but only when `tcAreaClass` has tabs and a selected tab. Early in form setup, or in an empty configuration, there is no tab to reload, and reloading then would presumably fail.

For the close notification, I clear `Program.m_mainPatternMain` only when it still points at this instance. If another console has already replaced it, closing an old one must not clear the newer reference. I still need to check where this notification gets called, probably from the close path near `PatternMain_FormClosed`, and whether anything else reads `m_mainPatternMain` after close.

The using cleanup drops imports that the form probably no longer needs, including the schedule model, FastReport, hotkey, tooltip, combobox, keyboard, print and pay/member window namespaces. Some of those may not resolve anymore. I'll keep `DevComponents.DotNetBar.Controls` and the model and collection imports, and confirm after the build that nothing else in the partial class, including the designer file, depended on the removed ones.

Tests should pin down the following:
- Choosing a status entry updates the filter and reloads the selected tab's stations.
- A non-model selection is ignored.
- With no tabs or no selected tab, the filter is stored but nothing reloads.
- The close notification clears the program reference only when it matches this form.
- With a station and order selected, "xiaof" and "jiez" look up the member card by `CardID` and request festivals by the tab class's `Id`.